The launcher breaks in three places. Joining paths that begin with a UNC share loses the share's leading double backslash. A version written as "1.0" in the info file or update list fails when it is printed with three fields. Some error messages may not show properly. All three should work without the user seeing an error.

Today CombinePaths joins the parts and collapses every doubled backslash. That fixes joins like "C:\a\" plus "b", but it also turns the leading pair of a UNC path into a single backslash, so a network share becomes a rooted local path. I keep the simple Replace but apply it only after the first character when the joined path starts with two backslashes. Writing a real normalizer seems too much for one helper. The catch block passes e.Message straight to ShowError. That call probably treats its first argument as a format string, so a message containing braces could fail to display. I pass the message as an argument with a fixed "{0}" format and a caption instead, though ShowError's overloads still need a look.

new Version("1.0") leaves Build at -1, and ToString(3) then throws. I want one parsing helper that fills in build 0 when it is missing. The version info loader and the update list both call the Version constructor for this and need to switch to the helper. Malformed strings should still throw, so a bad info file is still reported as corrupt. Tests should pin down that Version="1.0" reads back as "1.0.0" and that a UNC path keeps its leading pair.